The sub-series maintenance page lives at /Panel_de_Control/Maestros_MaeArchivo_Form.aspx. Its name does not match what it manages, and it sits apart from the other master-data forms. It should be reachable at /Maestros/SubSeries_Form.aspx, so users and tests find it where the name says. The page must keep the same behaviour: same fields, same validation and the same error when no series is picked.

The tests in ArchivoTests reach the sub-series form through the old path. One test edits a record through Mantener, picking series 802 in ddl_Serie and ticking CheckBox3, and checks that the row shows "802", "Informes", "True". Another saves "Huerfana" with ddl_Serie left at "0", expects the alert "Error en la operacion, consulte a su administrador", then reopens the form and checks the row is not listed. The page is moving to /Maestros/SubSeries_Form.aspx, so every Abrir and Mantener call that targets the old address has to point at the new one. Otherwise the tests load a page that no longer exists.

I am only changing URLs here, not control IDs or assertions. The point is that the moved page keeps txt_Descripcion, ddl_Serie, CheckBox3, btn_Nuevo and btn_Aceptar under the same names. The tests then also confirm the move did not break the page. Still to check: the page file itself, any menu or links that point at the old address, and other tests that might still use it.